The tutorial drag arrow points the wrong way when its target is below its source, because the rotation never goes negative. It can also keep pointing at a stale node after its source or target ID is reassigned. The arrow should always follow the current nodes in the correct direction.

The arrow's rotation comes from Vector2.Angle(Vector2.right, delta). That returns an unsigned angle between 0 and 180, so a delta pointing down-right gives the same rotation as one pointing up-right. I'm switching to Mathf.Atan2(delta.y, delta.x) * Mathf.Rad2Deg, which gives a signed angle covering the full circle and takes the sign of delta.y into account. The existing branch that sets hand_.rotation to 180 when delta.x < 0 stays as it is. I should check that the hand still looks right for leftward drags now that the body's angle can be negative.

The fromID and targetID setters store the new ID and call FindFrom or FindTarget. If those finders return early when a node is already cached, the arrow keeps the old node. Setting fromNode_ and targetNode_ to null before each lookup forces a fresh search. UINodeLockTarget's targetID setter needs the same reset. Its highlight code also reads hightlightNode.layer before the null check, so that read moves inside the guard, after the parent walk. Tests should cover arrows that point down-left and down-right, and reassigning an ID at runtime.